In the old users administration form, saving a user and opening a user record both go wrong. After a successful update, the form cannot get the current date and time that it stamps into the user's secondary info. When a record is shown, the user-level combo box does not reliably show that user's level. Saving should record the current date, and each record should show its own user's level.

Both handlers build SQL by gluing `this.CurrentGuide` between a fixed prefix and " ORDER BY ID", with no WHERE clause and no quotes. In `FrmUsersAdministrationOLD_DataUpdatedSuccessfuly` the text becomes "…From Computer <guide> ORDER BY ID". The guide does not filter anything there. At best the database reads it as an alias, and a guide with dashes or a leading digit probably breaks the statement. The date query never needed the user guide at all, since it only wants the current date and time from `Computer`. So I drop the guide. I fetch the row through `Functions.GetTable("010001", …)`, which looks like a predefined query key the data layer already resolves, and I read `Rows[0]["CurDate"]`. I still need to confirm that this key returns a `CurDate` column. If it returns no rows, `Rows[0]` throws, so at least one row in `Computer` is assumed.

In `FrmUsersAdministrationOLD_RecordShown` the guide really is the filter. I turn the query into `Where [guide]='<guide>'` and leave out the ORDER BY. The query still selects `If_Admin,[Value]`, and `GetString` probably returns the first column. A test should show that opening two different users sets `cmbUserLevel` to each user's own level, and that saving a record writes a valid date through `UpdateUserSecondIfo`.